The networked car sync and the new menu-screen state machine both want a type called `State`. Today the car's position/rotation record is a global `State`, which clashes with the menu screen base class. Both need to coexist so the project compiles and car syncing keeps working.

NetDataPipe is a round buffer of car states: `_roundBuffer` holds `kPipeCapacity` entries, `PutState` writes at `_writePtr` and advances it, and `GetState` reads until `_readPtr` catches up with `_writePtr`. It refers to a bare `State`. That name now belongs to the menu screen class, a MonoBehaviour with OnEnter/OnExit that StateMachine and the screen subclasses build on. Two top-level types with one name won't compile. The car's pos/rot record moves inside NetCarSync, and the pipe has to name it `NetCarSync.State`.

I could have renamed the menu class instead. But the screens and StateMachine are written around `State`, and the car data is only used by the sync code, so nesting it is the narrower change. The nested struct is internal, which matches the pipe's internal methods. Callers in NetCarSync can keep the short name. Any other use of the old global type still needs a search. A test should push and pull a few states through the pipe and check the values come back in order, and that GetState returns false once the pipe is empty.